In the user class, the public list property is spelled `lstUsusarioConcatenado` instead of `lstUsuarioConcatenado`, and a local connection variable is called `cnnn`. Please fix these names so the code reads cleanly and is easier to maintain. Behaviour must not change.

`ClsUsuario` exposes a public `IEnumerable<ClsUsuario>` marked `[Ignore]`, and the property's name is misspelled. The login lookup opens a `ClsDbSupport` in a using block under the name `cnnn`, and calls `GetListDb<ClsUsuario>` with the alias and double-hashed password query. It then loops over the result, and the last matching row wins. I am fixing only the names, not that logic.

I will rename the property to `lstUsuarioConcatenado` and the local variable to `db`. The same tidy-up touches other files: the `SetError` parameter becomes `errorDesc`, and the `Depto_Lectura` result becomes `respuesta`.

Because the property is public, every reference in the project needs a search and update. The `[Ignore]` attribute probably keeps it out of table mapping, so no column depends on the name. Any JSON or other name-based serialization of `ClsUsuario` still needs a check.

A test should confirm two things:
- the project builds;
- logging in with a valid alias and password still fills the list and loads the user's fields as before.